In this PlayMaker action, the local that holds the checked active state is named `st`. That name says nothing, and a reader has to trace both branches to learn it means "the object is active". The local should get a descriptive name, with behaviour left exactly as it is.

Right now, when `go` is non-null, the action declares `bool st = false`. It fills it from `go.activeSelf` when `inHierarchy` is false and from `go.activeInHierarchy` otherwise, and it mirrors the same value into `IsActive` unless that is None. It then sends `Active` when `st` is true, on every check. The logic is fine. Only the name `st` hides what the flag means, so a reader can't easily see which branch drives the `Active` event.

I'm renaming the local to `active` in its declaration, both assignments and the `if` test, and nothing else. I considered folding the duplicate reads into the `IsActive` assignments, but that is a separate refactor that could blur review, so I'm leaving that structure untouched. The variable is local, so nothing else in the file or project needs to change. Existing tests for the action should keep passing: the same events for active and inactive targets in both modes, and no event when `go` is missing.